The extras screens and several menus still lay themselves out against a hard-coded 1280×720 screen and a literal 8-pixel ring gap. Icon types are passed as bare 0/1/2 values. These magic numbers are scattered and can drift apart, and layout breaks if the resolution changes. Every screen should position itself from the game's actual screen dimensions and a single shared ring spacing, with icon kinds readable by name.

In the weapons extras screen, ringMid centres a gridWidth × gridHeight block of rings. It does this by subtracting the grid's extent from the literal 1280 and 720, using Ring.getWidth()/getHeight() plus a literal 8f gap, and then adding half a ring. popupMid.X likewise centres on 1280 minus the weapon's reach, then shifts left by 32. Each Ring is also built with a bare 1 for its icon type. The character and espionage screens repeat the same formula with 0 and 2, and one of those screens already mixes in Main.screenWidth. I'll use Main.screenWidth/Main.screenHeight everywhere. I'll read the gap from one Ring.spacing value and name the icon kinds on Ring, so the three extras screens can't disagree.

At today's 1280×720 and an 8-pixel spacing, the positions should come out identical. Ring.spacing must be a float, or at least the sum must still go through float division, so the halving keeps its fraction. The weapon constant has to map to the same value that 1 had in Ring's icon switch. The same swap is needed in the other screens: the please-wait screen, the menu header and vertical centring, the demo instructions, and the fade texture size. A test should check that ring centres and popup X positions at 1280×720 match the old literal results, and that each screen passes the matching icon type.